Several of our custom WinForms controls misbehave in ordinary situations. An SComboBox bound to a DataTable cannot draw its drop-down items properly. An SDataGridView with a bool column holding a database null cannot paint or click that cell. A disabled SImageButton that tiles its normal image is not drawn dimmed. Calling PerformExpand on an SGroupBox that is not collapsed shrinks it. An SHScrollBar whose range is narrower than its page accepts an out-of-range Value. Each control should handle its case quietly and correctly, and regression tests should cover all five.

I want one test per control, each covering a case that goes wrong today. For the grid, the cell painting reads `e.Value` and casts it to bool whenever it is not null. A `DBNull.Value` from a DataTable passes that null check, and the cast then probably throws. Checking `val is bool` instead treats a database null, and any other non-bool value, as unticked. The test builds a table with one `DBNull` row in a `DataGridViewCheckBoxColumn`, draws the grid to a bitmap and invokes `OnCellMouseClick` through reflection. It passes if nothing throws. While I am in that handler, the header toggle should also skip read-only columns.

For the image button, the round-image path calls `GraphicsUtil.DrawBackgroundImage`, which takes no image attributes. The tiled path builds a `TextureBrush` straight from `backImage`. So when the button is disabled and has no image of its own for that state, neither path dims the picture. I'll give `DrawBackgroundImage` an `ImageAttributes` parameter, where null means "draw as is", and pass it the button's disabled attributes. For tiling I'll draw a dimmed copy into a temporary bitmap, build the brush from that copy, and dispose the copy afterwards. The disabled attributes also get disposed once painting is done. The fallback error icon is currently built with `SystemIcons.Error.ToBitmap()` on every call, so I'll cache it in one static image. The test fills a 10×10 image with grey 200, disables the button, draws it, and expects the centre pixel's red channel to be 100.

The group box stores `expandSize` only when it collapses. If `PerformExpand` runs on a box that was never collapsed, the animation's target height is 0 and the box shrinks to nothing. I'll record the current size as `expandSize` whenever the box is not collapsed before expanding. While I'm here, I'll stop `EnableControlChildren` from making children visible that were hidden before the animation started. The test shows a 100-high box, calls `PerformExpand`, waits for `running` to clear, and checks the height is still 100.

In the scroll bar, the top reachable value is `Maximum - LargeChange + 1`. When the page is wider than the range, that number drops below `Minimum`; with `Maximum` 5 and the default `LargeChange` of 10 it is -4. The value setter clamps to that number without a floor, so setting 3 yields -4. I'll clamp with `Math.Max(Minimum, …)` instead. `SetSize` only hides the thumb for the range when `maximumValue` is 0 or equals `Minimum`, which leaves a negative divisor in this case, so the check needs to become `<=`. The `Enabled` setter should also call `SetSize` so that re-enabling the bar does not bring back a thumb with no room to move. The test expects `Value` to settle at 0.

For the combo box, the test binds a DataTable with `DisplayMember` "Name", drops the list down and invokes `OnDrawItem` through reflection. The fix needs to take the display column from the `DataRowView`, so the item shows its "Name" text rather than failing. The test only requires that drawing does not throw. The test file will need `System.Data`, `System.Drawing` and `System.Reflection` for the tables, bitmaps and the reflective calls to these protected handlers.